Printed purchase bills write amounts in Chinese capitals and spread the figures across eight digit boxes. None of this has test coverage, so a slip in zero handling, the 整 suffix or box padding could reach a printed bill unnoticed. I want that formatting pinned down.

The bill printing depends on two kinds of amount formatting. NumToChinese.ChangeChinese turns an amount string into capitals, and ChangeChineseSingle maps one box character to its capital digit. There are also two PrintComm.FormatAmount helpers, one in ExcelHelper that returns a string and one in Control that returns an array of single characters. The numbered-bill printing test checks page layout but not these figures. The risky cases are easy to state. An inner zero should be read once, so 1203.5 gives 零叁 and 10010 gives 万零壹拾. A whole amount should end in 元整. An amount under one yuan should start straight at 伍分 with no leading 零元. A trailing zero in the cents, as in 2.40, should be dropped after 肆角.

I am writing a Theory with InlineData for the capitals rather than one Fact per case, because each of those inputs is checked with the same assertion. For the boxes, a single Fact asserts that 1234.56 becomes a left-padded, eight-wide string of the digits without a decimal point, and that 2.4 becomes eight cells ending in 2, 4, 0. Both helpers go in the same test, so a drift between the string and array forms would show up. The test also checks that a blank box maps to an empty capital rather than failing.